The IFS General page carries small pieces of redundant code that make it harder to read. It calls ToString() on values that are already strings: the text from txtCode and the IFSCode parameter used in ShowData. In the two save paths it declares a script string as empty and then assigns it on the next line. This is part of a wider cleanup of the same habits across the management pages. The page should behave exactly as it does now, with the same queries, the same escaping of quotes and the same client scripts, while the code is simpler to read.

Today the page builds its lookup filters by taking txtCode.Text or the IFSCode parameter, calling ToString() on it, doubling any single quotes with Replace, and wrapping the result in IFS_Code='…'. The duplicate-code check before saving passes that filter to oDBEngine.GetDataTable on Master_IFS, and ShowData does the same when it fills the form fields. After a successful save, both save branches register PageLoad and a "Saved Succesfully" alert. They then declare strScript as an empty string and assign the window.close() script to it on the next line before registering it under "PopupScript".

Nothing here is broken. The problem is noise. TextBox.Text is already a string, and IFSCode is declared as a string parameter, so ToString() on either returns the same value. An empty string that is overwritten straight away is never read. This is the same set of patterns being removed from the other management pages at the same time, for example ToString() on Text properties and unused locals.

I will drop the redundant ToString() calls and keep the Replace("'", "''") exactly where it is. The escaping is what the current filter depends on. Switching these lookups to parameterised queries would be a bigger change, and GetDataTable takes a raw where-clause string, so that belongs in separate work. For strScript, I will declare and initialise it in one statement. I could inline the literal into RegisterStartupScript instead, but keeping the named local keeps both save branches looking alike and matching the rest of the file.

Edge cases. Calling x.ToString() on a null reference throws, and so does calling x.Replace directly, so removing ToString() does not change behaviour if IFSCode were ever null. Text properties on web controls return an empty string rather than null, so the txtCode path is unaffected either way. The script registration keys, their order and the script text stay the same, so the client still sees PageLoad, the alert and the window close in the same sequence. The existing oddities in this code stay untouched: the DR declaration is split across lines with the assignment operator at the start of the next line, and "Succesfully" is misspelled. Changing the message text would be a visible change and is out of scope.

Nothing outside this file needs to change for this page. A test should show that the where-clause passed to GetDataTable is the same for a code containing an apostrophe, with the quote still doubled, both in the duplicate check and in ShowData. After each save path it should also confirm that the "PopupScript" startup script contains window.close(), alongside the JScript3 and JScript registrations.